The device scan code no longer compiles against the updated language model and device scan libraries. Enum members have been renamed there, and some types now live in a different namespace. The identifier check that decides whether an underscore must be appended to a name should build and behave as before.

In this file, the name check scans a string, reads the first token, and returns the identifier unchanged when the token type is TokenType.Identifier. The surrounding comment says that if the token is anything else, for example a keyword, an underscore is appended. The libraries it references now spell that member TokenType.Ident, and some types have moved to the _3S.ElreVia.DeviceScan namespace. So the file fails to build. The intent is unchanged, so I only adopt the new member name and add a using for that namespace. Rewriting the check some other way would widen the change for no gain.

The sibling device scan file needs the same adjustment. There, ConnectorRole.Master and Slave become Parent and Child, and the TypeClass string members get T_ prefixes. I should check every use of TokenType in the project for the old names. A test should confirm that a plain name passes through unchanged and that a keyword such as IF gets the underscore.